This text atom no longer builds against the reworked Atom base class and its enums. Its selection handler waits for a selection stage that the selection types no longer offer. Its checks for the mode in which the board is used, rather than designed, name a mode that has been renamed. It also imports namespaces it does not use. I want it to compile again and behave as before. Releasing a selection should still trigger the mouse-selection response and fire the Selected script event in use mode. Symbol lookup should still pass the media manager only in that mode.

Today OnSelect acts only when the type is OnSelectType.Last. The rewritten base OnSelect now works with press and release stages: it sends Down to OnMouseDown and Up to OnMouseUp, and a cancel drops a press. Last most likely meant the final stage of a selection, which is the release. So I want this override to react on Up. It then runs RespondToMouseSelection and, in use mode, HandleEvent(ScriptEventType.Selected), exactly as the old release did. In the same way, the checks on ApplicationMode.Play become ApplicationMode.Use. These are the check after selection and the one that decides whether LWDataManager.GetBestSymbolRef gets MainWindow.MediaManager or looks up with no media manager. The comment above the lookup still says "play mode". Its meaning is still right, but I should consider rewording it.

The file pulls in Logging, BuildAlertRefactor.Interfaces, Core.Input, Interfaces.Input, LWData.Events, MediaInfo, StateEngine, StateEngine.Interfaces and Utils. Nothing here seems to use them, and some may no longer resolve once the reorganisation is done, so I drop them. Before I do, I need to confirm that no type from those namespaces is used elsewhere in the file. The other atom files are getting the same clean-up.

The private SpeakTextAndHighlight overload that reads the user settings cache should accept calls that leave out afterHighlightPos and finishedCallback. I'll give both parameters a default of null. restorePositionAfterHighlight already defaults to true. I need to check the callers, and above all the fuller overload it forwards to: with optional parameters, a short call could become ambiguous or bind to the wrong overload. A test should pin down four things. An Up selection in use mode fires Selected. Design mode does not fire it. The symbol lookup gets the media manager only in use mode. A call with only text and a start position still reaches the settings-based overload.